The history/orders view model no longer builds. Many of its bindable properties (the redemption coupon popup state, the coupon details, the menu and multi-select toggles, and the bulk status-change state) read and write private fields that the class never declares. The local-orders load calls GetOrdersAsync with a named argument it does not accept, and there is a leftover using directive. I want the class to compile again with the same property behaviour and the same order-merging flow, so the screen can be built and exercised.

Right now every one of these properties follows the same pattern. A public or internal property has a getter that returns a private field and a setter that assigns it and raises change notifications. IsRedemptionCouponPopupVisible, for example, also raises IsPopupBackgroundVisible. The fields behind them (jtp, jtq, jtr and on through jul) are never declared anywhere in the class, so every getter and setter fails to resolve. The field names are unclear and carry no meaning. I keep them as they are, because the accessors already refer to those exact identifiers, and renaming would touch far more code for no behavioural gain.

The fix is to declare each field directly above the property that uses it, with the property's own type. That means bool for the popup and toggle flags, DateTime for RedemptionDate, and string for the coupon and status texts. The collections need ObservableCollection<string> for ChangeStatusErrorMessages and DisplaySelectedOrderStatuses, List<WpOrder> for SelectedOrders, WpDocumentBulkModel for DocumentBulkStatusChange, IList<string> for CurrentErrorMessages and List<string> for BlankStatusNameList. I prefer this to turning them into auto-properties. Several setters do extra work such as raising dependent properties or toggling the popup, so they need an explicit field anyway, and keeping the shape uniform avoids rewriting setter bodies I don't need to touch. The fields get no initialisers, so they start at their defaults: false, null, or DateTime's default value. That matches what the accessors would have seen before. Any property that a view binds to before it is set, like the collections, can still return null, and this change leaves that unchanged.

The second break is in the refresh path. It awaits GetOrdersAsync(filterInvalidsAndDrafts: true), then turns a null result into an empty list before merging. The method it resolves to takes no such parameter, so I call it with no arguments. The comment above that call still says local orders come first with invalids and drafts filtered out. I need to check that GetOrdersAsync with no arguments really does that filtering by default. If it does not, the comment is wrong and the merged list could start showing drafts. The null-to-empty fallback stays as it is, so the later merge always gets a list.

The using for the Presentation namespace is not needed by anything left in the file, so I drop it. Other directives stay unless the compiler flags them.

This is probably not confined to this file. The neighbouring view models follow the same property-with-private-field pattern, and they likely need the same field declarations and some using cleanup, including an ItemTappedEventArgs alias where both Syncfusion and Xamarin.Forms define that type. I will go through each view model in the namespace until the project builds, not just this one.

For tests, I want to set each restored property and confirm the getter returns the value and the expected PropertyChanged names are raised. That includes IsPopupBackgroundVisible alongside IsRedemptionCouponPopupVisible, and IsMultiSelectVisible depending on IsMultiSelectToggleEnabled. I also want a refresh test where the local source returns null and one where it returns orders including a draft. Those pin down the empty-list fallback and whatever filtering the parameterless GetOrdersAsync actually performs.